The config form's combo boxes are named comboBox1_statusReporting and comboBox1_collectionWindow. The stray "1" looks like a leftover designer default and does not match the other controls on the form. The names should be consistent, and the form tests that find these controls by name must keep working.

The config form fills comboBox1_statusReporting from the stored "type" value (Agent, Application, Skillset, Nodal, IVR, Route, with a fallback to index 2). It fills comboBox1_collectionWindow from "range", where "Interval" selects index 0 and anything else selects index 1. On apply it writes both back out, and the two SelectedIndexChanged handlers enable button_configApply. I'm renaming both fields and both handlers to drop the "1". The designer file probably declares these controls and wires the event handlers by name, so it still needs a look and has to change too. Otherwise the build or the event wiring breaks.

The test reaches private fields through reflection with Field(form, "..."). A stale string there would not fail at compile time. It would fail at run time with a missing field. So I'm updating both lookups in the test to the new names. Everything the test asserts stays the same: "IVR" is selected on load, and setting the collection window to index 0 and applying goes through the save path.